Clicking the common electric switch does nothing. Its click registration and its state-request methods are empty, so the player cannot turn it on or off. A click should flip the switch (off to on, on to off), and the new state should reach the usual state-change handling.

Right now RegisterClickTriggerActions registers nothing, and ReqStateTo1, ReqStateTo0 and _ReqChangeState have empty bodies, so a click never changes propertyState. I want a single-click action that reads propertyState and calls ReqStateTo1 when it is 0, otherwise ReqStateTo0. Both should send their value through _ReqChangeState so there is one place that changes the state. Any nonzero value counts as on, so a click turns the switch off.

There is no request message to the server for this switch in the build. So _ReqChangeState sets propertyState directly and logs the new value. I expect, though I still need to check, that assigning propertyState reaches OnCoreStateChanged through the base component, and that RefreshElectricState follows from there. A test should click once from 0 and expect 1, click again and expect 0, and confirm the state-changed callback runs both times.